The model code in the ADELE workspace view has local names that hide what they hold. In RefreshPropertyPane, a variable called `owner` actually holds the whole "owner;tree" workspace-info entry. The split result is just `array`. Some calls also carry fully written-out qualifiers. This makes the parsing hard to follow and invites mistakes the next time someone touches it. I want these methods to read clearly, with names that say what each value is. Behaviour must not change at all.

RefreshPropertyPane first puts `AdlAdeleServices.Instance.AdlWsInfo` into a local `ht`, used only once. It then reads the entry for `Name` into a string called `owner`, although that string is the whole "owner;tree" record and not an owner. It splits that on ";" with empty entries removed into `array`. The first piece, trimmed at the start, becomes `_owner`, and a second piece, if there is one, becomes `_assocTree`. The misleading `owner` name is the real problem, because `_owner` is then assigned from a piece of it. I'll index the table directly, call the entry `wsInfo` and the pieces `parts`.

The logic stays exactly as it is. The null-or-empty guard, RemoveEmptyEntries, the TrimStart calls and the rule that a single piece leaves Tree unchanged all keep their current behaviour. That includes the quirk the comments describe, where ";tree" reads "tree" as the owner. Fixing that would be a behaviour change, and this is only a rename. The same kind of cleanup is going into the sibling parsers: `readCursor` and `substring` become `lines` and `fields`, and `r` and `l` become `reader` and `line`.

In the remove-framework handler, I'll shorten `System.IO.Path.GetDirectoryName` to `Path` and `CATWSViewBase.MkmkEngine.MkRtv` to `MkmkEngine.MkRtv`. Both shortcuts depend on scope. `Path` needs a `using System.IO` in this file, and nothing else named `Path` must clash with it. The bare `MkmkEngine` must still resolve to the member on CATWSViewBase, probably through inheritance. I still need to check both before relying on them.

There is nothing new to test. Existing checks should still show that "me;tree" gives owner "me" and tree "tree", that "me" alone keeps the old tree, that a missing entry changes nothing, and that the remove path still runs from the parent folder.